A through hole on a KDT drill job is not split correctly into one pass from the top and one from the back. The top pass seems to get labelled a back vertical hole, so the machine drills the wrong side. Through holes should come out as one top entry and one back entry.

In the KDT writer, each hole becomes a KDTPanelFormatCAD entry. When `bottom` is true, the entry gets TypeNo 8, "Back Vertical Hole"; otherwise it presumably falls through to the ordinary top vertical hole. For a through hole, the code also drills from both sides. My guess is that `bottom` is already set for such a hole when `two_sided` is on, so the top half is also tagged TypeNo 8. I still need to check how `bottom` and `two_sided` are set above this block.

The narrowest fix is to make the back-hole branch require `bottom && !two_sided`. That way a two-sided hole does not take the single back-hole path, and its two halves can get their own types. I would rather do this than rework how `bottom` is computed, because other callers may rely on that. I need to confirm that the two-sided path then gives the back half type 8 and does not lose it. A genuine single back hole should still get type 8. The test should take an 18 mm hole, write P1.xml, and read it back. It should pin the CAD type sequence to exactly 1 then 8, with both entries at depth 11.